The outline pushes each corner of a mesh outward by `pixels` on screen. When triangles share corners, as in a quad built from two triangles, the shared corners are pushed too far. Each corner of a shared mesh should end up exactly `pixels` from where it started on screen, so outlines keep an even width.

Right now the loop in `Border` projects each triangle's three corners to screen space with `borderCamera`. It takes their centre and pushes each corner away from that centre by `pixels`. As I read the rest of the loop, the moved corner goes back into the same `vertices` array that the corners are read from. A vertex shared by several triangles is therefore read again after an earlier triangle has already moved it. The next triangle then pushes it from that new spot, so the offsets add up. A quad made of triangles 0,1,2 and 0,2,3 moves corners 0 and 2 twice.

The simplest fix is to read the corners from a second, untouched array. Unity's `mesh.vertices` returns a fresh copy, so a second call gives a clean source while writes still go to `vertices`. A shared corner then ends up moved by whichever triangle writes it last, always by `pixels` from its original screen point. Tracking which vertices have already moved, or averaging directions per vertex, would change the outline's shape more than needed. A test should build that two-triangle quad and check that every corner's screen distance from its original is `pixels`, within a small tolerance.